The scene singleton's static accessor is misspelled as `Instant`. The codebase also has several other misspellings, such as `lenght`, `Coppy` and `MovePattem`. Rename the accessor to the conventional `Instance` and fix these spellings so the code reads correctly and is easy to search, without changing any behaviour.

In MoveIn, each new cube is fetched from the box pool with `PreloadScene.Instant.boxSG.GetBox(posFrom, cubeUnitMain.index)`. That call spells the singleton accessor as `Instant`. The same spelling appears in MoveFall, MoveUp, Type3_MoveIn and Type4_MoveFall; MoveUp, Type3_MoveIn and Type4_MoveFall also use `lenght`, and the last two also use `arrayRoadCoppy`, `maxRowCoppy` and `MovePattem`. This is a pure rename. The start position `direction * 15` plus the y offset, speed 11, and placing the gem on the last row stay the same.

Keeping `Instant` as an alias next to `Instance` would leave two names for one thing. Renaming the member inside `PreloadScene` and every call site together is cleaner. Any reference that gets missed breaks the build, and that is the real check here, since no logic moves. I still need to search the whole project for remaining `Instant` uses, including any that reach `roadCtr`. Inspector or serialized references do not depend on a static property name, so they are probably unaffected. Existing movement tests, if there are any, should pass unchanged.